Two test classes each carry their own private copy of the same SMS-code login routine. It walks the splash, the agreement and the login view, reads the code the server printed, then logs in and runs further commands. The copies differ only in the phone number. Any change to the login flow has to be made twice, and new tests would copy the routine again. The login step should live in one shared place, with the phone number passed in by each test.

Today each test class has a static LogIn(PlayerSession, params string[]). It first plays the splash, login and agreement steps. It types the class's Phone constant, clicks CheckBtn and waits 1. It then pulls the code out of session.ServerOutput with the regex "SMS <phone> (\d+)". A second Play types the phone and code and clicks LoginBtn, followed by the caller's commands. The only difference between the copies is the Phone constant, 13800000001 in one class and 13800000002 in the other, plus a comment wording.

Every step the routine takes goes through the PlayerSession: Play and ServerOutput. So I'll make it a public instance method there, LogIn(string phone, params string[] then), rather than a static helper class. Callers then read as session.LogIn(Phone, ...). The method keeps the exact command sequence and regex, with the phone as a parameter. PlayerSession gains the System.Text.RegularExpressions using. The settings test class no longer needs that using and drops it. I'm probably not dropping it from the other test class yet, since it may still use Regex elsewhere; that needs a look.

Every call site changes from LogIn(session, ...) to session.LogIn(Phone, ...). That covers the settings test plus the booking test and the seeded course-state test in the other class. The behaviour should be identical, so the existing tests themselves are the check. They should still reach View/HomePage or View/SelectCourse, and assertions like "shown View/HomePage" should still hold. One thing to keep in mind is that if no SMS line matches, the code comes back empty, the same as before.